In the dog enemy scripts, the patrol and chase code stores the horizontal offset in a variable named `h`. That name looks like an input axis and reads badly where the same letter holds a distance in one place and a direction in another. The wanted outcome is names that say what each value means, so the waypoint and chase logic reads at a glance. Behaviour must not change.

In DogAI's patrol branch, `h` is the x offset from the dog to `wayPoints[currentWayPoint]`. Its sign sets `v.x` to plus or minus `patrolVel`, and a check of `Mathf.Abs(h) < 1` advances the waypoint index, but only when neither the contact branch nor the line-of-sight hit fires. In the chase branch, a separate `h` is the x offset to the player, and its sign sets the speed to `chaseVel`. Both values are distances, not axis input. So I'm renaming them `xDistanceToWaypoint` and `xDistanceToPlayer`. This is a pure rename: the arithmetic, the `< 1` threshold, the branch order and the velocity writes all stay as they are.

The sibling scripts use the same pattern, so I'm updating them too. DobermanAI and DogBackup get the waypoint rename. Their chase code already wraps the subtraction in `Mathf.Sign`, so there the value is a direction, and `direction` fits better than a distance name. Chihuahua's `KimchiControl` local is misleadingly called `health`, so it becomes `control`. Each `h` is local to its own block, so I need to catch every use inside each block, including the `Flip` condition in DogBackup. No new test is needed. The scripts should still compile, and patrol turnaround and chase direction should play the same in the scene.